Two slicer tests hide their real assertions inside a ternary built on the result of Assert.Single(...) == null. That makes it hard to see what each test checks. Rewrite them so the single-model check and the geometry check read as plain, separate assertions with the same coverage.

In OpenedModelLiesCentredOnTheBed and the drop test, the code calls Assert.Single on App.slicePanel.StlModels and compares the returned element to null. If it is null, the test falls back to default. Otherwise it uses Placed(0), or Placed(0).size in the drop test. The null branch is probably never meant to happen. It only exists so that the Single check and the value fetch fit in one expression. The trick hides intent, and a null model would turn into a confusing default comparison instead of a clear failure.

I am making Assert.Single its own statement and then asserting directly on Placed(0). Assert.Single still fails when the count is not exactly one, so that check is not lost. In the bed test I call Placed(0) twice for min and max rather than keeping a local variable. That stays faithful to the original expected values. If Placed is expensive or has side effects this is worth a look, but it is probably a pure lookup.